Node terminals in the VI source model, such as LexicalClass's "class" output and "character" input, are built with a Direction type from the CommonModel namespace. Terminal direction should come from NationalInstruments.SourceModel.Direction, used the same way across all node definitions, so that node construction stays consistent.

The LexicalClass constructor builds two NodeTerminals, the "class" output and the "character" input, each passing NationalInstruments.CommonModel.Direction. Other nodes do the same. Some use CommonModel.Direction.Output and Input. Some use the Source and Sink members, as in BooleanArrayToNumber. The goal is a single direction type, NationalInstruments.SourceModel.Direction. I'm writing it fully qualified rather than adding a using directive. That way the name can't collide with anything else called Direction in scope, and it matches the other node files being switched the same way. Where old code used Source and Sink, the SourceModel enum gets Output and Input.

The order in the constructor has to stay as it is. Index 0 is the class output and index 1 is the character input, and both the properties and SetIconViewGeometry depend on that. Remaining uses of CommonModel.Direction elsewhere still need a look. A test should create a LexicalClass and check that terminal 0 is an output of type LexicalClass and terminal 1 is a string input.